The success value of the shared component status enum goes by many names across the solution: Ok, OK, Success, Successful, Successfull, Succesfull, Succeed and Done. Call sites pick whichever spelling they like. That makes success checks hard to read and hard to search, and a check can easily compare against the wrong one. In the personnel code textbox, the next, previous, first and last lookups all test for Ok. I want every caller, this one included, to test one agreed success value. The enum can then be cleaned up without changing what any screen does when a lookup succeeds or fails.

The handler in this file navigates between personnel records from the code textbox. For next and previous it builds a pyPersonel. It sets DateAsar from the hosting FormAmin's PaySalMahActiveForManage.ReturnDate() and sets CodePersonel from the current text. It then calls LoadNextPerson or LoadBackPerson on the component. First and last do the same but leave the code unset. In all four branches the textbox takes the returned CodePersonel and selects its text, but only when the result equals GeneralBLL.ComponentStatus.Ok. Every other status leaves the text alone.

The problem is not in this file. The success value is spread over many spellings, and callers elsewhere compare against OK, Successfull, Succeed, Done and others. I am settling on one member, OperationSuccessful, and pointing every comparison at it. I could keep Ok here and make the others alias it, but the old names would then stay in use and the mix would return. I don't know for sure whether the old members share one underlying value or are distinct. That matters: if a component returns a different success member than the one a caller checks, the check fails even though the load worked. The components must also return the unified value, and that still needs a look. So do callers that cast the status to int, because they depend on the numeric value.

This file needs only the four comparisons changed. The FormAmin cast and the NullReferenceException it can throw are separate issues and stay as they are. Tests should cover each of the four navigation paths. When the component reports success, the textbox should show the returned code with all its text selected. On any other status the text should stay unchanged. Once the old members are removed, the build will show any comparison that was missed.